On Mono, the document-editing window binds its combo boxes and fields to the view model, but the controls never update when the view model changes a property. They keep the values they had when they were bound. The window should reflect view-model changes as they happen, like the other views do.

This window builds its controls in code and binds them to _viewModel through AddCombo and similar helpers, with the Zapisz button running EditDocumentCommand. Under Mono's Windows Forms, a binding to a plain object listens only for XxxChanged events and ignores INotifyPropertyChanged. So when the view model raises PropertyChanged, for example after loading categories or receivers or after changing the selected item, the bound controls are never re-read. I could add a CategoryChanged-style event for every property, but that would spread across all view models. A shared Klient.Common helper that listens to PropertyChanged and calls ReadValue on every binding in the control tree whose DataSource is this view model is simpler. It is also what I am attaching to the completion views.

The attach call does not have to come after all the AddCombo calls, because the bindings need not exist yet when it attaches. Because it walks the tree on each change, the bindings are looked up at that moment. Only bindings whose source is this view model are re-read, so others are left alone. A test should pin down that a PropertyChanged on a bound property updates the matching combo's value.